Two problems occur in document handling. During a restore, a destination path of 260 characters or more is put on the not-restored list, but that document can still go on as if it were valid. Separately, calling SecureSelectedDocs with no matter still does path building and queries before anything checks for it. Long-path documents should only be reported, and a null matter should simply return an empty result.

In the restore loop, when destName reaches 260 characters or more, the code adds it to notRestored and relies on riterate being false to leave the do loop. It leaves destName set, though. The comment claims the document is not queued because destName is never added. Code after the loop probably treats a non-empty destName as a file to queue or copy, and a set destName could then slip into that step. I'll clear destName to an empty string right after recording it in notRestored. The name is already saved in the list for the later report, so nothing is lost. This is a smaller fix than restructuring the else-if chain. I'll also correct the comment, and I still need to confirm how the code after the loop uses destName.

In SecureSelectedDocs, builder.GetBusinessObjectPath(matter, null) runs on matter before any null check, and so does the existingDocs query. I'll return a new empty BusinessObject list at the very top when matter is null, before the builder is created. That avoids pointless work and whatever the path builder does with null. Callers already get a list back, so an empty one fits. I'll update the comment about matterBase to match. Tests should check two things: a path of 260 or more characters ends up only in notRestored and is never queued, and a null matter returns an empty list without calling the builder or running the query.